The test host lets a tap reach controls on the page even while a popup, alert or "Saved." notice sits on top of it. A real finger can't do that. Taps under an overlay should be refused, so tests act like a real user. Tests that depend on tapping through should dismiss the overlay first.

After saving the invoice data, this test asserts that ZipCode is "10121". It then taps "acme s.p.a." to reopen the customer, but the "Saved." notice is still on screen. The same thing happens after the address edit, before it taps the customer again to reach "Delete". Today the host lets those taps pass straight through the covering layer. Once the host refuses input to anything under a popup, probably by throwing ArgumentException, as the JobsD test now expects for the covered Join button, both taps will fail.

The least intrusive fix is to call _host.Back() before each tap to dismiss the notice, the way a user would. That is better than exempting notices from the covering rule, because the rule is the point of the change. Other tests need the same step, such as the failed-login loop where the alert covers "Log in". The JobsD test should pin down that a covered button rejects the tap.